The individual read methods, such as ReadMicVolumeControlMode, send a write-formatted command to the device instead of a read request. Device settings can't be queried on demand, and there is a risk of sending unintended writes. Reads should go out as real read requests, the same way the startup initialization reads them.

Right now SendReadCommand and SendReadCommandVoid both call WriteDeviceSetting. That builds its bytes with DeviceCommands.CreateWriteCommand. So every public Read* method emits a write frame, while InitializeDeviceSettingsAsync uses CreateReadCommand for its reads. That mismatch is the bug. I'll route both helpers through ReadDeviceSettingAsync so they share the read path that initialization already uses, and I won't add a second way of building read frames.

The helpers are synchronous and the answer comes back through HandleDataReceived anyway. So I'll fire the task with a discard and not await it. SendReadCommand keeps returning -1. One catch: with an un-awaited task, an exception inside ReadDeviceSettingAsync won't reach the caller. I should check whether that method catches its own errors. A test should check that calling a Read* method sends the byte that CreateReadCommand produces for that command, not the CreateWriteCommand one.